Each of the SolriRio control units (RSPageControl, GListBox and the TGEdit unit) runs its unit initialization through a public static method with a meaningless one-letter name: l(), m() or n(). The name tells readers nothing about its role and differs from unit to unit. The hook should have one clear, consistent name across all the units, and the doc comments should match it.

In RSPageControl, the static constructor forces the class constructors of its dependent units to run first, among them Classes, Controls and ComCtrls, so ordering works much as unit initialization does in Delphi. It then calls l(), which is empty. The summary comment on the constructor also refers to l(). GListBox does the same with m(), and the TGEdit unit with n(). The names are unclear and differ only by accident, so anyone reading or calling them has to guess what they are.

I'll rename all three to Initialization() in the same pass. Renaming one unit alone would leave the naming inconsistent. I'll also update the doc comments that mention the old names. The dependency order stays untouched, and so do the bodies, which stay empty. Because these methods are public, I still need to search the project for external callers of l, m or n and update them. A test should check that each unit type exposes a public static Initialization method and that running its type initializer still succeeds.